Movie urls cannot be looked up by movie code, because nothing reads the movie list table when the base tables load, and the movie url manager throws each row away. After base table loading, every movie code should resolve to its url.

Today LoadBaseTables walks the kinds that BaseTableDefineManager registers, in registration order, and skips kinds with no loader. The movie list is not one of those kinds, so it never loads. On top of that, NrTableMovieUrlManager.SetData ignores its row entirely; its comment says nothing asks for a movie by code. I could register the movie list as a new kind with the manager. That would change the manager's registry, though, and it still needs a look whether the manager can describe this table at all. The simpler route is to load a TableMovieList from CDefinePath.MOVIE_LIST explicitly after the loop. If that load fails, it clears bAllLoaded just like any listed table does. Putting it last also keeps it behind the texts and char kinds.

On the manager side, SetData reads column 0 as the code and column 1 as the url into a dictionary keyed by code. It assigns by key, so a repeated code quietly overwrites the earlier url instead of throwing. That dictionary still needs a lookup accessor for callers. A test should check three things: LoadBaseTables reports false when the movie list fails to load, a loaded code maps to its url, and a duplicate code keeps the last url.